When a storey is added on top of an existing building and wind is computed automatically, the wind shears of the lower storeys come out too low. Each storey should carry half the wind force on its own walls facing the wind plus the whole force on every storey above it. Today that sum depends on the order in which the storeys are stored, so adding a storey later breaks it. The result should not depend on storage order, since these shears feed the bracing checks.

The pass that carries wind down walks struttura_platformframe.Piani by index. For each storey it finds the one directly above with find_piano_sup, adds that storey's vento_Tx and vento_Ty arrays to its own and recomputes the eccentricity as the force-weighted mean of the two. This is cumulative only if the storey above has already received its own sum, which means the loop must run top-down. The comment there admits that the result depends on the order of Piani. A storey added through "addpiano" is probably appended, so with three storeys the middle one can be processed before the top one. It then picks up only the top storey's own share, and the ground storey misses a storey's load.

I will drive the loop from lstPiani and not from Piani. I expect lstPiani is already ordered from the top, but I still need to confirm how it is built. Sorting Piani in place is an alternative, but other code probably relies on its order. find_piano_sup can keep searching Piani, because it looks up the storey by position, not by index. The eccentricity is a force-weighted mean, so it also depends on the right order, and walking from the top fixes it together with the forces. I will update the comment to state the top-down assumption.

The test builds the demo building, adds a third storey, imports its walls from the DXF plan and runs the automatic wind calculation. For each storey it checks vento_Ty[1], the shear at 90°. It computes the force on each storey from the walls with |cos alfa| > 0.99 and a nonzero vento_cp_diretto[1]. It then asserts that the shear equals half the storey's own force plus the full force of every storey with a higher h_fond, within ±0.05. It also asserts that there are three storeys.